Two things go wrong with the paper bag. Putting a bag stack onto a full stack still adds to it, when the player should get a "stack is full" message. And bagging an item without a menu item, such as a drink bottle, breaks the bag's name listing. Such an item should go in and simply show no name.

When a grabbed item has a PaperBagStack, the code calls stack.AddAmount(1) without checking CurrentAmount against MaxAmount. A full stack can therefore be pushed past its limit, or the bag can be used up for nothing. Before adding, I'll check whether CurrentAmount >= MaxAmount. If so, I show the localized "msg.is_full_stack" center message and return true, so the interaction still counts as handled and the bag stays put.

The name loop over inBagItems expects every item to carry an OrderMenuItemHolder with a non-null menuItem. A bottle whose menuItem is null fails that expectation, so the loop breaks. I'll switch to null-conditional access with an empty-string fallback. That keeps the item in the bag without throwing. The test should clear a tea's menuItem, bag it, and check that the item count grows to three while Param3 stays empty. It should also check that GetOrderMenuItemsInBag still returns two, so the unnamed bottle counts toward no order. That method probably needs a look for null handling too.